Updates made by someone other than a record's creator skip the permission check whenever the config lookup returns nothing. An empty list from `DTO.Config` is treated as if the user had config rights. Only a non-empty result should count, so the user-data check runs when no config rows exist.

In this update path, when `W.UpdatedBy` differs from `X.CreatedBy`, the code queries `DTO.Config` for the updating user's non-deleted config rows. It returns the existing record `X` as soon as `ListConfig != null`. If `DTO.Config` hands back an empty list instead of null when no rows match, that test always passes. The `DTO.UserData` lookup that follows is then never reached. The same null-only test against the config result appears in many sibling model classes, in both the `!= null` and `== null` forms.

The fix I want is to treat "null or empty" as "no config" everywhere. Here that means returning early only when `ListConfig` has at least one entry. I'm not changing `DTO.Config` to return null on empty. Other callers probably depend on the list shape, and guarding at each call site is smaller and more local. A test should cover three cases: with matching config rows the old record comes back, with zero rows the user-data check runs, and a null result behaves like zero rows.